The slider-driven bar test configures its red-to-blue colour gradient through a runtime key-setting call, which probably no longer matches how the gradient is now stored. The test should set up the gradient from the same serialized data the editor would save, so it keeps checking the fill colour.

Right now the test builds the bar, gets its Slider, adds a "Fill" Image, and calls SetKeys on g.gradient with red at time 0, blue at time 1 and one alpha key of 1. It then wires onValueChanged to OnChanged and sets the slider to 0.25. If other files change alongside this test, the gradient's storage probably changes too, and SetKeys may no longer be available or no longer reflect what the component reads. I still need to check that type before relying on this.

Rather than adding a test-only setter, I'll load the keys with JsonUtility.FromJsonOverwrite into g.gradient using its m_ColorKeys field names. That exercises the real serialized shape and keeps the test close to inspector-authored data. The payload lists only the non-zero channels (r with a, then b with a), so missing channels must default to 0. It also has no alpha keys, so I need to confirm that opacity still ends up fully opaque. The test should pin the fill colour produced at 0.25 to the expected red-blue blend.